When a column-mapping failure occurs while the converter reads source data, it throws and reports failure, but the open source data reader is left undisposed. That leaks the reader and probably its connection. The reader should be released before the error propagates.

In three places the converter opens a sourceReader for a query, and mapping happens inside it. When a mapException occurs and the non-tolerant branch is taken, the code builds a new Exception carrying the "$ERR: DataReader for [sql]" message and throws it. In the first place, a comment says the outer handler catches this and turns it into a false return. The reader is never disposed on that path, so it stays open. That probably holds the underlying connection or command busy until garbage collection.

The smallest fix is to call sourceReader.Dispose() just before each of the three throws. Wrapping the reader in using blocks or a finally would be broader, but it would restructure loops I'd rather not disturb. I still need to check that nothing after the throw touches the reader, and that a double Dispose on the normal path is harmless. A test should force a mapping failure and assert that the reader ends up closed while the method still returns false.